Method bodies in source types bind calls and assignments against the types their methods and fields declare. Today those declared types are not yet resolved when the bodies are read, so calls and assignments can bind against names that are still unresolved. A `require` clause that opens a method's contract is also not recognised where declarations are parsed. Declared signatures and field types should be settled before implementations are processed, and `require` should be handled.

The existing doc comment says declared names get resolved by a helper, ResolveDeclaredSignature. That helper rewrites a method's return type through ResolveDeclaredType, and names that do not resolve stay as they are for the member builder to report. That work happens per declaration. Bodies that are read later see whatever the methods and fields of other types currently hold. My plan is a pass over context.Host.typesByName that, for every ClassSymbol with a non-null Session, runs ResolveDeclaredSignature on each method and ResolveDeclaredType on each field's FieldType. Checking Session should limit the pass to source types and skip loaded metadata. I copy the values into a List first, in case resolving adds entries to typesByName while I iterate. The caller runs the pass right after the optional trace step and before the implementation loop. Running it twice on a type that is already resolved should do no harm, as long as ResolveDeclaredType leaves resolved references unchanged. That is worth confirming.

`require` is a soft keyword: the scanner reports it as an identifier, with its kind in SoftToken. So the declaration loop's switch has to pick TokenKind.Require from SoftToken. The expression parser does the same for new, true and false. A test should cover a body that calls a method whose parameter type is declared in another source type, and a method that begins with `require`.